The shared record-result enumeration has been reworked across the solution, and several old outcome names no longer exist. This registrar file browser still uses the old names for its detail-dialog, multi-insert, multi-open and delete flows, so it no longer builds against the shared type. The browser needs to be brought onto the new set of outcomes. Its behaviour must stay the same: dialogs open only when they should, the insert and open loops stop and continue as before, and the delete path still reports its outcome.

Today this browser works with three result states. `None` is the starting value and also means "nothing happened". `Saved` means the dialog or the delete succeeded. `RefreshReq` means the row's timestamp no longer matched, so the grid was refilled instead. `InvokeDetailDialog` starts at `None` and sets `RefreshReq` after the stale-row refill. It opens the dialog only while the result is still `None`, and it sets `Saved` on OK. `OnRecInsertMultiCommand` loops while the result is `Saved`. The open-multi walk seeds `Saved` and runs while the result is not `None`. The delete routine uses the same three states, plus `Deleted`, and falls back to `None` in the rollback branch before it rethrows.

The shared enum has been reshaped. Looking at the other browsers being moved over, the starting value `None` is now `Initial`, and a successful save or insert is `Success`. The refresh-style outcomes there map to `Changed` or also to `Success`. None of `None`, `Saved` or `RefreshReq` is available any more, so this file has to move.

The obvious choice is `Initial` for `None` and `Success` for `Saved`. `RefreshReq` is the question. `Changed` exists and the other registrar browser uses it for the refill case, so I considered it. Here, though, the refill after a stale timestamp already happens inside `InvokeDetailDialog`, and the only thing the value does afterwards is skip the dialog and keep the open-multi walk going. Any non-`Initial` value does that, and `Success` matches how the other modules collapse the outcomes. `Success` is also non-`Initial`, so the guard `result == RecResults.Initial` still blocks the dialog after the stale-row refill. `Deleted` stays as it is.

There are edge cases to check. Mapping `RefreshReq` to `Success` means `OnRecInsertMultiCommand` would now continue after a refresh, where it stopped before. For id 0 the timestamp path probably never fires, but I want to confirm that. The open-multi loop condition `res != RecResults.Initial` behaves exactly like `!= None` did, since both former non-None values were already continuing. In the delete path, a stale timestamp and a real delete now yield the same value. Whatever reports or acts on `result` after the transaction, such as a result message, needs a look to be sure it does not depend on telling those two apart. Several comments here still mention Saved, None and RefreshReq and should probably be aligned with the new names.

A test should pin down a few things. Cancelling the detail dialog returns `Initial`, and that stops both the multi-insert and the multi-open loops. OK returns `Success` and keeps inserting. A stale row refills the grid without opening the dialog. A failed delete ends with `Initial` after the rollback, and a concurrent-delete case still yields `Deleted`.